The rule tests declare a test-only section type, RangeSection, that no real form section uses. It carries a lower-bound integer range and a wersja-version prerequisite, and two tests exercise it: one for inclusive bounds and one for a condition that holds only under one version. These tests check validator behaviour that the v246 form does not depend on, and they add a fake section to maintain. The test suite should cover only rule cases that real form sections use. The synthetic section and its tests should go.

Right now the test file defines RangeSection, a subclass of ValidationSectionBase. Its one Value property is decorated with an IntegerRangeRelationValidator("10", Lower = "5") and a SectionValueCondition whose prerequisite is "wersja=1.17" and whose target type is DoesNotHaveValue. RangeWithALowerBoundIncludesBothEnds checks that 5 and 10 pass and that 4 and 11 report "/Value" under version 1.16. ConditionOnWersjaHoldsOnlyForThatVersion checks that an empty Value errors under 1.17 and not under 1.16. The summary comment on the class admits that no section of the form uses these cases. So these tests pin down validator behaviour the form doesn't exercise, and they need an invented section to do it.

I'll delete the class and both tests rather than rewrite them against a real section, because no real section carries these rule shapes. Moving the checks elsewhere might be an option, but that should be a separate decision. I'm not making it here. RangeSection was the only thing in this file that used ValidationTypeClasses, so that using directive goes too. The Validators and FormVersion.v246 usings stay because the remaining tests still use them.

I still need to check that nothing else in the test project refers to RangeSection. The FormTests helpers come in through the static using, and they probably don't, but a quick search will settle it. After this, lower-bound ranges and wersja prerequisites have no direct coverage in this file. That is intended, since the form does not use them. The remaining tests for date, catalyser and the other real sections should still build and pass unchanged.